The kernel has no shared way to read the CSV files behind data grids and rules. Each caller would need its own parsing for quoted fields, header lines, number conversion and filtering, plus a check of whether the file changed. I want one kernel routine that returns the rows consistently and reports missing files cleanly, and another that tells when a file last changed, so grids and the file service agree.

I plan to put the reading in a partial FileHelper in Kernel.Helpers. It opens the file with FileShare.ReadWrite so another program can keep writing it. It splits lines on "\r\n" or "\n" and skips empty ones, so a trailing newline does not make a phantom row. It drops the first line unless ignoreHeader is set. Each line is split with a splitter that honours double quotes. Then the rows go through the existing ConvertToListOfList, so typing and filtering match what the grids already do; I would rather reuse that than write a second converter. A missing file or a read or convert exception leaves the rows empty and puts the reason in error. CheckCsvLastModified returns -1 for a missing file or one that another program holds open for writing.

The test should write a small semicolon file with a header, a numeric row and a quoted "A;B" field, then delete it in a finally block. It should pin that there are two rows without the header and three with it, that "3" becomes 3.0 (probably through ConvertToListOfList's default typing, since typeAndDate is null), and that the quoted separator survives. It should also check that "Level > 3" over the headers keeps only the A;B row and that error stays empty. After the delete, the missing path should give no rows, a non-empty error and -1.